The home code builds and parses its character unique-ID strings ("type_id") by hand, duplicating logic that the town code already has. The two formats could drift apart and break lookups. The home helpers should share one definition of the ID format with the town side.

Right now GetUniqId joins the int value of HomeCharacterType, an underscore and the id. GetHomeCharacterType parses the text before the first underscore as an int, and GetHomeCharacterID parses the text after it as a long. TownUtility already covers this format: it has GetUniqId taking a TownCharacterType, plus GetCharacterType and GetCharacterId. So the home wrappers should just delegate, casting HomeCharacterType to TownUtility.TownCharacterType on the way in and back to int on the way out. I keep the public signatures, including the int return, so callers don't change.

The cast only holds if the two enums share numeric values for every member, and I still need to confirm that. I also need to check that TownUtility's parsing matches the current behaviour on malformed input with no underscore, where Substring in GetHomeCharacterType would throw today while GetHomeCharacterID would parse the whole string. A test should round-trip each HomeCharacterType with a few ids, including large longs, through GetUniqId and both parsers. It should also check that the string matches what the old "type_id" format produced.